The checks in this element that require TransactionProcessingStatus, TransactionProcessingMessage and RespondingToRequestId when CommunicationDirection is Response (R-005, R-006, R-007) still report with the old severity and outcome names. Other elements report with the unified levels (L1, L2, L3) and outcomes (Error, Ok), so these results do not fit in the same reports and filters. Please bring these rules in line with that scheme and keep their titles and messages. Also, an unrecognised child element is recorded without its XML node, so a report cannot say which element was unexpected. It should keep the node.

This element builds its Elements list by matching each child node's fully qualified name against the known children: TransactionProcessingMessage, RespondingToRequestId and the others. When no name matches, it adds an UndefinedElement created with no arguments. The element that is added carries no link to the node that caused it. Any later check or report on undefined content can say that something unexpected was there, but not what it was or where. Passing childNode in, the same way the known element constructors get it, closes that gap. I still need to confirm that UndefinedElement has a constructor taking the node. That is probably being settled alongside this work.

The three Quality Check Plan rules, R-005, R-006 and R-007, each run only when the parent CommunicationDirection is "Response". For R-006 the guard is explicit: it returns early if parentElement.Value does not equal "Response". Each rule looks up its element with GetElementByType. If the element is missing, the rule adds a Result with eLevel.SHOULD and eResult.Failure and a message naming the missing field. If it is present, the rule adds eLevel.SHOULD with eResult.Success and an empty message. The elements around this one have moved to a unified vocabulary. TransactionID and DateAndTimeOfDataSubmitting now use eLevel.L1 with eResult.Error or eResult.Ok. R-094 on Representation moves from ERROR/FAIL to L2/Error, and R-353 uses L3. This file is one of the places still on the old names. The old enum members are probably going away, in which case this file would not even build.

The mapping I'm choosing is eLevel.SHOULD to L2, eResult.Failure to Error, and eResult.Success to Ok. I'm not keeping the old names through aliases, because a split vocabulary is the problem being fixed. For the level, I'm putting these presence rules at L2 rather than L1 or L3. They are conditional requirements of the same kind as R-094, which sits at L2. The mandatory value-format checks elsewhere use L1, and the looser R-353 comparison uses L3. The rule titles say "Shall Be Present", but I keep them in the middle tier rather than promoting them. That keeps the severity these checks have had, and reviewers of the scheme can adjust it.

The rule text and failure messages stay exactly as they are, so anything keyed on the "Quality Check Plan R-00x" titles keeps working. Each rule still adds exactly one result per run, either the failure with its message or the Ok with an empty message. The comment in R-005 about an empty TransactionProcessingStatus still counting as present stays true, because only null is tested. The early return in R-006 for a non-Response direction is untouched, so no result is added in that case.

Other places that compare results against Failure, Success or SHOULD, such as report writers, summaries and existing tests, need the same renaming. I'll search the project for remaining uses of the old members instead of assuming they are all handled in other files.

Tests should cover a Response container missing each of the three children. Each case should give one result with level L2, outcome Error and the existing message. The same container with each child present should give L2, Ok and an empty message. A Request direction should give no R-006 result. A container with an unknown child element should produce an UndefinedElement that holds that exact node, so its name can be read back.